After developing a product, the products window title still shows the old count: it reads as if the new product line doesn't exist until something else refreshes the window. The count should reflect the new line immediately after purchase, so players see what they bought.

Right now the purchase branch calls Refresh_RecordCounting_UI straight after SetFocus_Item, just before bGamePrize is set. Only after that does the code check m_vS_Product_Value for the focused product and call AddProductLine on the current region. The counter is therefore computed before the region has the line, and the title label shows the stale count. Reordering inside the first block can't help, because the line is added later in the separate block. So I'm moving the refresh to just after AddProductLine inside that block. That also covers the case where a line is added for a product that is already owned, which probably never refreshed the count before.

One edge case: the refresh now runs only when the product value is at least 1. After a successful purchase it should be Have, so that holds. The save still runs afterwards, as before. A test should develop a product and assert that the products title label starts with "1 / ".